The variable holding the folder paths returned by SubFolderHelper.GetFolderPathsRDO is called folderPathsJobs in both the processing loop and the email-count loop. "Jobs" is misleading because these are plain folder paths. It should be renamed to a name that says what it holds, so the code reads clearly for maintainers, with no change in behaviour.

Right now two methods in this class build a one-element profile list and call SubFolderHelper.GetFolderPathsRDO with the session. They store the result in folderPathsJobs. One loop calls ProcessFolder for each path, and the other adds up GetFolderEmailCount. The "Jobs" suffix hints at a job or queue concept that doesn't exist here. The list is only the folder paths for one profile. I'm renaming it to folderPaths in both places. That fits the foreach variable folderPath and the naming style of the related cleanup elsewhere, where itemsFolder becomes folderItems.

This is a purely local rename. The call, the loop bodies and the counting stay the same. Nothing outside these methods refers to the local, so no other code has to change with it. No new test is needed. If the project already checks that processing visits every folder and that the counts stay the same, those checks should still pass unchanged.